The game has no record of whether the player is currently signed in to Google Play Game Services. Screens and tests can't check sign-in state after the sign-in or sign-out events. A stored player ID of "0" also makes the snapshot check treat the local data as another player's, so the game recreates the user and career XML. Sign-in state should be tracked, and a "0" placeholder should not wipe local data.

Right now the sign-in event handler stores the player ID in GameInitializer.playerID, sets cloudSaving to "1" and starts the delayed snapshot check. The sign-out handler sets cloudSaving to "0" and reloads the Initializer scene. Neither one records a plain signed-in flag, so other code has to infer the state from the cloudSaving string or from the plugin. I'll add a static GameInitializer.signedIn and set it to true on sign-in and false on sign-out, next to the existing updates. The test base class resets it between tests, so it must stay a plain static.

In the check that compares the saved playerID with the logged-in id, any mismatch creates new user and career XML. A saved value of "0" probably means no owner was ever recorded, and it shouldn't count as a different player. So the condition also needs playerID != "0". Tests should assert that signedIn is true after signing in, and that local horses survive when the stored ID is "0".